The login panel keeps its own check that refuses an empty account name or password and shows a short message. That rule should live in one place further along the login path, not be copied in the panel. An empty account must still send nothing to the server and never open the lobby.

Right now the login click handler trims `inpAccountName.text` and reads `inpPassword.text`. If either is empty, it calls `OverlapUIManager.Instance.ShowLifeTimeMessage` with `MESSAGE_TIME` (1.5 seconds) and returns. Only otherwise does it go on to set `clientLocalData.storeLoginType = LoginType.Normal`. That makes the panel a second gatekeeper. Other routes into login skip it, and its rules can drift from whatever the real login path enforces. I'm dropping both early returns and the `MESSAGE_TIME` constant, which nothing else in the panel uses. The handler then simply hands off the trimmed account and the password. I'm not adding a different check here, because that would just move the duplicate around.

The edge cases are the empty and whitespace-only account (still trimmed) and the empty password. The panel will no longer catch an empty password at all. Whether the later path rejects it needs a look. The one behaviour I must keep is the one the tests pin down: logging in with an empty account sends nothing, so the server holds no document for "" and MainPanel never appears. A wrong password should still bring up the popup and return to LoginPanelNew.